When encrypting, every recipient passed to gpg goes through the same quoting helper as file paths. That helper converts backslashes to the platform's directory separator. On systems where that separator is not a backslash, any recipient containing a backslash reaches gpg altered, so the wrong key, or no key, is matched. Recipients should reach gpg exactly as given, while paths keep their separator normalization.

The argument builder starts with "--batch --yes --no-tty" and wraps the home directory, output file, both input files and each recipient with a single helper, `Quote`. That helper adds surrounding double quotes and replaces '\\' with `Path.DirectorySeparatorChar`. The replacement makes sense for paths, so Windows-style paths work on other platforms. But a recipient is a key ID, fingerprint or user ID, not a path. Where the separator is '/', a backslash inside a recipient string becomes a slash, and gpg is asked for a different identity. On Windows the replacement does nothing, which probably explains why nobody has caught it.

I want the helper's name to say what it is for, so I'm renaming it to `QuotePath` and its parameter to `path`, and I'm leaving its behaviour unchanged for the homedir, output and input arguments. A second generic quoting helper for a single call site seems unnecessary, so the recipient loop will wrap each recipient in literal double quotes itself, with no character replacement. Nothing outside this file uses the private helper. A test should build arguments on a non-Windows platform with a recipient containing a backslash and check that the backslash comes through unchanged. It should also check that a backslashed input or output path is still converted to the platform separator.